The four methods on Airfoil that load custom lift and drag curves for the 180-degree range take their two arrays as f1 and f2. Those names don't say which array is the angle index and which is the lift or drag data. Anyone loading airfoil files has to read the body to find the argument order, and it is easy to swap them. The parameters should say what they hold, with no change in behaviour, including the in-place negation on the negative side. Nearby code with meaningless local names in the same simulator could get the same treatment.

The four setters, setCustomLift180Pos, setCustomDrag180Pos, setCustomLift180Neg and setCustomDrag180Neg, all have the same shape. Each checks that both arrays are non-null and passes them by ref to checkNumbers. Each then returns if either comes back null, and finally copies them element by element into the matching customXxxIndex and customXxxData fields. The field it copies the first array into is named Index, and the second goes into a field named Data. So the meaning of f1 and f2 is already fixed by where they end up. Naming the parameters index and data just brings that meaning up to the signature, where callers see it.

I'm keeping this strictly a rename. The two Neg variants change the caller's arrays in place before the check. The lift version negates both angles and values, and the drag version negates only the angles, as the comments explain. That flipping has to stay exactly as it is, now written against index and data. The comment already warns that the caller's arrays are modified, so I'll leave it unchanged. checkNumbers takes ref parameters and can set them to null, so the null checks after the call must still test the renamed locals and not anything captured earlier. A rename keeps that intact. Lengths are still taken from index.Length for both new arrays, just as they were taken from f1.Length. If data were shorter, the behaviour would be the same as before. I'm not fixing that here, and whether checkNumbers enforces equal lengths is worth a look.

I considered a different route: swap to a small struct or a single paired array so the order can't be confused at all. That would touch every caller and the file-loading code, and it isn't needed to make the intent clear. Positional arguments keep working with the rename. Only a caller that uses named arguments like f1: would break, and the compiler would flag it.

In the interpolation routine near the end of the file, the early return builds a temporary called answer and returns it at once. Returning f * sign directly matches the fall-through return just below, and the result is the same.

The same kind of tidy-up applies to a few other files I'm touching alongside this. The gyro debug string becomes inputStatus. In the wing code the in-plane speed component becomes inPlaneSpeed. The receiver's channel value field f1 becomes channelValue. The prop's local angular velocity tPos2 becomes localAngVel. That last one is not assigned from the body's angular velocity until later in the method, and the existing comment about cRotationDegreeSec starting at 0 has to be kept with the new name. None of these changes any arithmetic.

Since nothing should change in behaviour, a test should pin behaviour down rather than names. Feed each setter known index and data arrays and check that the stored Index and Data fields match. For the Neg variants, also check that the caller's arrays come back negated: both arrays for lift, only the index for drag. Add a case where checkNumbers rejects input, so the fields stay unset. Then look up a lift or drag value through the interpolation path at an angle between two points and at one outside the table, and check the sign handling gives the same result as before.